The output window's handlers throw when nothing is selected in the category combo. Selecting a category, clearing, copying, select-all and double-clicking a line all read the combo's selected index and convert it to an output display type before checking that the index is in range. When the index is -1, the conversion fails first, and the range check that should have guarded it never helps. This can happen when a pane's category isn't in the combo. With no category selected, these actions should quietly do nothing, as the key-handling path already does, instead of throwing.

Right now each of these handlers starts the same way: it reads `m_categoriesCmd.SelectedIndex`, calls `GetOutputDisplayTypeFromIndex(index)` into a local `type`, and only then tests `index >= 0 && index < m_categoriesCmd.Items.Count && m_boxes.TryGetValue(type, out pane)`. This covers the category-clicked handler, the clear handler, the copy handler, the select-all handler and the double-click handler. The comment in the category handler admits it: the index is parsed before the range check, so -1 fails inside `GetOutputDisplayTypeFromIndex`. The range check only guards the dictionary lookup that follows.

The likely route to -1 is `SetSelectedoutputLog`. It sets `SelectedIndex` to `Items.IndexOf(log.Category)`, which is -1 when the category isn't in the combo, and then calls `OutputCategoryClicked` with null args. Its own comment says this "makes the next parse fail". The index can also be -1 simply because the combo has nothing selected yet. I haven't checked exactly how `GetOutputDisplayTypeFromIndex` fails on a bad index. The comment calls it a parse failure, so it probably throws rather than returning a default. Either way the outcome is the same: an out-of-range index reaches it.

The key-handling method further down already does this correctly. It checks the range first and only then works with the selection, so an empty selection falls through to the base class. I'll use that same ordering everywhere. The fix is to drop the early `type` local and call `GetOutputDisplayTypeFromIndex(index)` inline as the argument to `TryGetValue`, after the two range conditions. C#'s `&&` short-circuits, so the conversion only runs once the index is known to be in range.

I could add an early `if (index < 0) return;` in each handler, or make `GetOutputDisplayTypeFromIndex` tolerate -1. An early return is more code per handler and would still leave the upper-bound case split from the lookup. Changing the converter would change a shared helper and hide bad indices from other callers I haven't reviewed. Putting the call inside the existing condition is the smallest change. It also reuses the upper bound `index < m_categoriesCmd.Items.Count`, which covers a stale index after items are removed, and it makes every handler read the same as the key path.

The comments have to follow. The category handler's note should say the index is range-checked first, so -1 does nothing. `SetSelectedoutputLog`'s comment should say a missing category leaves nothing selected, so `OutputCategoryClicked` does nothing. The key-handling comment's "Unlike the handlers" becomes "As the handlers do". The bodies of the handlers — the pane reordering, `pane.Clear()`, `CopyToClipboard`, `SelectAll` and the double-click source-location logic — stay as they are.

For tests, I'd pin down the following with `SelectedIndex` at -1:
- Invoking each handler (category click, clear, copy, select all, double click) neither throws nor touches any pane.
- Calling `SetSelectedoutputLog` with a pane whose category isn't in the combo completes without an exception.
- A valid index still finds its pane and performs the action, so the lookup path is unchanged.